When `SEProperties` opens a new file or closes the current one, it hands `AllProperties` straight to `ReleaseComObject`. If that field holds an ordinary .NET object instead of a COM wrapper, this throws. Opening and closing should work in both cases, and the property sets should still be released when they are real COM objects.

Today `open` and the close path both call `Marshal.ReleaseComObject(AllProperties)` whenever the field is not Nothing. That call throws `ArgumentException` for anything that is not a runtime-callable wrapper. `AllProperties` can probably end up holding a managed object, for example a test double or a .NET implementation of the property-set interface. In the close path the call sits inside a Try, so the exception goes to the Catch. That skips setting `AllProperties` to Nothing and leaves the stale reference behind. In `open` the exception escapes before the field is ever cleared.

I could wrap each release in its own Try/Catch, but that would also hide real COM failures. Checking `Marshal.IsComObject` first and releasing only when it returns true says exactly what I mean. Either way the field is still set to Nothing afterwards.

The same guard is needed in the Addin's `seApp` release and in the other `SEProperties`, where the release loop is written with AndAlso. A test should open and then close with a non-COM `AllProperties` and check that no exception occurs and that the field ends up Nothing.